The test that launches CADConfigUtilityGUI.exe as a separate process builds its own environment by hand. That copy can drift from how the console program is started. The GUI process should run in the same environment as the console runs, so tests stay consistent.

Today this test makes its own ProcessStartInfo for mono. It sets HOME, MONO_REGISTRY_PATH, TEMP and UGII_BASE_DIR itself and creates commonfiles/CAD under the tree root. The tree's Run method does much the same for CADConfigurationUtility.exe, but it also applies the tree's Variables and, under some condition, wraps the call in setpriv. So the GUI launch misses anything added to Variables later. I will pull the start-info building out of Run into a StartInfo(program, args) method on the tree. Run and this test then both use it. TEMP moves into Variables next to UGII_BASE_DIR, so the in-process Gui fixture and Installed get it as well.

Edge cases: the GUI process will now also get the setpriv wrapping. I also drop this test's own creation of commonfiles/CAD, and the Gui constructor drops its copy too. I still need to check where that directory gets created now, since the status file goes there. The test should confirm the GUI process starts and exits cleanly, with its old log written under the tree's Top and not /tmp.